The per-channel timer accessors on the settings class have mismatched names. The indication setter says "Int" while its getter says "Ind", and the fault getter says "Failed" while its setter says "Fault". Callers have to remember which odd spelling goes with which method. The getter and setter names should match each other and the "TimerInd."/"TimerFault." keys they store.

Right now the settings class pairs GetTimerIndChannel with SetTimerIntChannel, both backed by the "TimerInd." key. It also pairs GetTimerFailedChannel with SetTimerFaultChannel, both backed by "TimerFault.". The stored keys are consistent and only the method names drift. I'll rename SetTimerIntChannel to SetTimerIndChannel and GetTimerFailedChannel to GetTimerFaultChannel. I'm not adding aliases, because two names for one accessor would keep the confusion alive.

Nothing about storage changes, so existing saved values still read back the same. Every caller has to follow the rename, or the build breaks. That means the MS_Manager code that fills the three fault timer fields from the getter and writes the three indication timers through the setter. It also means the test that sets the Eth indication timer to 15 and asserts that the Gprs_2 fault timer reads back as 60. I'll search the project for any other uses that still need updating. The test should keep checking that set-then-get round-trips under the new names.